In the hidden objects mode, things go wrong once a round is finished. Completing a round moves the profile on to the next world or round. After that, pressing Restart in the pause window loads the next round instead of replaying the one just played. Pressing Skip after the end dialog passes the next round and runs the saving and reward steps a second time, even though the player never played it. Restart should replay the round that was played, and Skip on a finished round should do nothing.

Right now Start reads the profile's CurrentWorld and CurrentHiddenObjects to pick which area prefab to load. Completion, whether from the last find or from Skip, copies those values into temporaries and then updates the profile, probably to point at the next round. Restart only reloads the scene, so it picks up whatever the profile now says, which after completion is the next round. Skip has no guard at all. A second press repeats the whole completion against the already-advanced profile. That marks a round the player never played as passed and opens a fresh end dialog.

I will record the world and round in Start, before anything can change them. Restart will write those values back into the profile before loading the scene. I considered holding off the profile update until the player leaves, but the end dialog and the map rely on the update happening at completion, so restoring on Restart is the smaller change. For Skip, I will add an isComplete flag. It is set both when the last target is found and when Skip runs, and Skip returns early if it is already set. The flag has to be set on the last-find path too, otherwise Skip after a natural finish would still complete the next round.

The test should complete round 1-2 with Skip and close the dialog. Pressing Skip again must leave round 2-2 unpassed, with no dialog active. Then Restart from the pause window must reload the "World 1 Hidden Objects Area 2" prefab with no exceptions.